Steps are being made unique only within a process: they are keyed by process and step number together, and they are numbered from 1 in each process, the way the designer numbers them. The test helpers still create form submissions without any process, so a submission that belongs to a process step cannot be matched to that step. The tests that rely on step-linked submissions need those submissions to carry their process id.

Today AddSubmission builds a cf_form_submissions with action, status, draft_contains, step_id, date_created and user_snapshot_id. It never sets process_id. That was fine while step_id alone named a step. The other test code now looks steps up by the pair: Find(process_id, step_id), or Single on process_id and current_step_id. Design also numbers steps 1.. in each process. So a bare step_id such as 1 no longer says which step it is. In the test that maps a step to a form and adds a draft and a submitted submission for it, those submissions have to say which process they belong to. Otherwise the code under test probably can't tie them to the step, or ties them to a step of the same number in another process.

I'll add an optional `int? processId = null` parameter and pass it to process_id. Keeping it optional and nullable means callers that don't care, such as the "otherDraft" case, still work and still leave the submission with no process. Only the two step-bound submissions in that test get the process id. The test should still show that only the step's draft and submission match, and that otherDraft, which has no process or step, does not.